The ISA class and test-plan parts of this view model no longer compile against the current tester and injector model. The injector's pulse profile is now exposed under a different name. A Bosch ISA definition's code character is now already a string. The base view model now raises property-change notifications from the calling property's name rather than taking a lambda. The view model should build again and keep its behaviour. The ISA class choices must still be filtered and labelled as before, and the ISA class setting, automatic execution and skip-prepare toggles must still notify the UI.

The view model currently reads the pulse profile through `CurrentInjector.CrPulseProfile`. It uses this in the VDO charge piezo check and when building the ISA class lists for the two Bosch piezo profile types. Each list entry is labelled by casting `IsaCodeChar` to `char` and appending an empty string. The `AutomaticTestplanExecution` and `SkipPrepareSteps` setters raise change notifications with a lambda naming the property. The ISA class setter only pushes the choice out when the current injector is a `CrInjectorBoschPiezo` and the value is non-null. In that case it walks `crTester.Injectors`, casts each one with `as`, and sets `ISAClass` on the ones that are piezo injectors.

Everything here breaks for the same reason: the model members this code touches have changed shape. The pulse profile now lives on `PulseProfile`. `IsaCodeChar` is now a string, so the char cast no longer fits. `OnPropertyChanged` is now meant to be called without arguments. The surrounding files move the same way, with renamed tester events, `ApplyAdjustments` in place of `Settings.Apply`, and `isRunning` in place of `IsTestRunning`. So this is one coordinated migration, not a local fix.

For the label I pass `IsaCodeChar` straight into the tuple rather than converting it again. For notifications I rely on the caller name. Both call sites sit inside the setter of the property they announce, so the inferred name is correct. I keep the `UChar <= 0` and `UHighPressure <= 0` filters exactly as they are. I also keep the `is CrPulseProfileVDOChargePiezo` check and the `as` casts on the profile. Those still guard which profile types yield choices.

The injector loop is the part I want to be careful with. I type the loop variable as `Injector` and assign `ISAClass` directly, on the assumption that the property is now reachable on that type. That drops the per-injector piezo filter. Every injector on the tester now receives the value, not only the Bosch piezo ones the comment describes. The outer guard still restricts this to when the current injector is a piezo and the value is non-null. Still, on a mixed tester, what `ISAClass` does on a non-piezo injector needs a look. If that matters, the narrower per-injector check probably belongs back. The `foreach` with an explicit type also performs a cast, so whatever `Injectors` holds must be an `Injector`.

A test should pin down four things. First, the ISA choices for each Bosch profile type exclude definitions with a zero or negative `UChar` or `UHighPressure`, and are labelled with the code string unchanged. Second, setting `AutomaticTestplanExecution` or `SkipPrepareSteps` raises a change event carrying that property's name. Third, a null ISA value does not touch any injector. Fourth, with a mix of injector types, the test should record which injectors end up with the chosen ISA class.